Across the business-object contracts, the ToString overrides name their StringBuilder local `text`. That reads as though it already holds a finished string, not a buffer being filled, and it does not match the naming we want for builder locals. Please rename the local consistently in every such ToString. The output text and the swallow-all-exceptions behaviour must stay exactly as they are, since logs depend on them.

Each of these ToString overrides creates a StringBuilder called `text`. Inside a try, it calls AppendFormatSafe for base.ToString() and then for each property, such as StartTrack, EndTrack, Loaded, TrackWidth, TrackLength, Species_Int, Blocked and Feeder in this class. An empty catch swallows any exception, and the method returns the builder's string. The name `text` is misleading because it is a mutable builder. I will rename it to `builder` here and in the sibling classes that share the same template, such as the ones with Frozen, TapePitch, ServerPortNumber/InterfaceId, and OffsetX/OffsetY/OffsetZ/Orientation_Int. There are probably more of them, so I will search the project for `StringBuilder text` to catch every copy.

I could restructure the method while I am in it, for example by dropping the empty catch or joining fields differently. I am choosing not to, because this is meant to be a pure rename, and any output consumers depend on must not change. The format strings, the field order, the trailing ", " separators and calls like `.Log()` on collection properties stay exactly as they are. The only risk is a partial rename that leaves one `text` reference behind, and the compiler catches that. A test should compare the ToString output of a populated object, and of one whose base.ToString or property access throws, against the current strings to prove they are identical.